Several problems in the main screen of the CalvoMex Android app. When the member profile fails to load, the menu stays locked and the preloader keeps spinning, so the user is stuck. The profile menu item can be tapped before the summary view exists. Each time the profile popup opens, another close handler piles up on the close button. The update check compares versions as decimals, which breaks for strings like "1.2.10" or with some locales. If the Play Store app is missing, "Update now" does nothing useful. All of these should behave correctly.

The menu handler builds a PopupWindow around viewSummary whenever allowMenuActions is true and the item is menuProfile. It never checks that viewSummary was actually built, and every time it runs it attaches a new lambda to the close ImageView's Click event. Because viewSummary is reused, those lambdas pile up, and older ones still hold popup windows that were already dismissed. I'll keep the handler in a field, clickHandlerCloseButton, unsubscribe the old one before making the new one, and add a null check on viewSummary to the menu condition. Recreating the ImageView to clear its events would be heavier, and the field approach stays minimal.

In the profile-loading path, the success branch clearly releases the UI. The else branch only shows a toast using ReturnMessage.Remove(0, 5), or "Connection error. Please try again." when there is no message. It never sets allowMenuActions back to true and never hides the preloader. I'll do both there, calling coreLibrary.ShowPreloader with false on the same backgroundDimmer and preloader layouts, so a failure no longer leaves the screen blocked.

For the update check, Convert.ToDecimal on VersionName strings fails on anything with more than one dot and depends on culture. It also ranks "1.10" below "1.9". System.Version parses dotted numeric strings and compares them by component, so I'll switch to it. The other screen that does its own version comparison gets the same switch, and its missing else branch that shows the server message gets added. Version still throws on something like "1.0-beta", and I can't tell whether an enclosing try already catches that. I'll need to check that. In the Play Store redirect, the current try only wraps Uri.Parse, which doesn't throw, so the https fallback is dead code. I'll move StartActivity inside the try and catch ActivityNotFoundException specifically, then launch the web URL in the catch.

Tests should cover these points. A failed member profile response unlocks the menu and hides the preloader. Opening the profile popup several times leaves exactly one close handler, and tapping it dismisses the current popup. The profile item does nothing while viewSummary is null. "1.9" compared to "1.10" triggers the update prompt. With no market app installed, the browser URL opens.